When a player creates a new account through VK, Facebook or email, the new-user starting reward (the 500 coins) runs before that login path's own first-time setup. The reward should be granted only after that setup, so new accounts reliably end up with it.

In all three first-time login paths, UserIsNewlyCreated (which, going by its comment, gives the 500-coin starting balance) is called before the path-specific setup. For VK that setup is NewUserOnVK, for Facebook it is FirstLogInToFacebook, and for email it is CopyLocalDataToNewAccount. I haven't checked those setup routines yet, but they probably write or initialise player data. CopyLocalDataToNewAccount in particular sounds like it pushes the local state up to the new account, which could overwrite the currency the reward just set. That would explain new users missing their starting coins.

The least disruptive fix is to reorder the calls: each setup routine runs first, then UserIsNewlyCreated. DidLogIn and LogCustomEvent keep their current relative positions. I'm not changing the reward function itself. Still, if these PlayFab calls are asynchronous, the reorder only changes the order requests are sent, not the order they finish, so I still need to check that. A test should create a new account through each of the three paths and confirm the 500 coins are still there after the setup finishes.